The boss intro dialog passes raw term keys like "Boss/Versus1" as its lines. It has no fallback text, so it probably shows the bare keys or nothing. Widgets built with a Localize component have no text component for the translated term to land in, so they show nothing either. Every built dialog and localized widget should display real, readable text.

The boss fight builder calls WorldDialogs.Dialog with the plain strings "Boss/Versus1" and "Boss/Versus2". Elsewhere in the project, term keys are now going through ContractsData.Term with an English fallback, as with the pause tabs, curse descriptors and upgrade descriptions. So I route both versus lines the same way, with short fallback lines, and keep the same keys. That way the intro reads properly even where no translation source is loaded.

The second gap is in the generic component factory near the bottom of the file. For a requested type it currently returns the transform for Transform types, and otherwise it gets or adds the component. A Localize added this way gets no text target, so the term has nowhere to render. Other builders switch to FirstScene.Text before adding Localize by hand. For anything that asks this factory for Localize, I add a TextMeshProUGUI to the GameObject first, then let the usual get-or-add attach Localize. That fixes every caller in one place. I still need to check whether any path reaches this branch on a GameObject that already has a text graphic, since AddComponent would then fail. A test should check that a built Localize sits on an object with a TextMeshProUGUI, and that the boss talk entries hold the two terms.